Two Lua-facing entry points leave things behind when they bail out. If a Lua handler for an incoming game protocol raises an error, the session object registered for that dispatch is never released. And when a function is given a bad GameObject argument, the registry reference it already took is never freed. Both should clean up on error paths as well, so long sessions don't accumulate stale objects.

In the protocol dispatch method, the object passed as param1 is registered for Lua and then handed to one of many branches: the filter-list check that routes to the generic Lua handler, plus the dedicated per-ID branches that call into Lua through wLua.L.Call. The call to LuaStatic.RemoveGameObject(param1) sits after all of that. A Lua error thrown inside a handler leaves the method early, so the release never runs. That is the leak. Moving the release into every branch would be fragile given how many there are. Wrapping the whole dispatch in try/finally means the release runs once on every exit. The timing update for m_bProtoStaticEnable stays after the finally block on purpose, so an error still skips it. I'm updating the comment to say exactly that. The earlier function has the same problem on a smaller scale. When GetObj fails on goParam, it raises lua_error while refIndex is still held in the registry. So I call luaL_unref on LUA_REGISTRYINDEX before the traceback and the error.

One edge case needs a look. The finally only helps if lua_error unwinds as a managed exception through this frame, which is probably how this binding's Call reports errors. A test should trigger an error from a handler and then check two things: that the object table no longer holds param1, and that the per-protocol timing was not updated.